In GetStoneID, the local variable that holds the parsed stone ID is named `head`, which says nothing about what it stores and makes the method harder to read. Give it a name that matches its meaning, with no change in behaviour.

GetStoneID starts a byte at 0xFF and, if the GameObject is non-null and its name is longer than the five-character prefix, takes the substring after the prefix. It then tries byte.TryParse on that substring. On failure it resets the value to 0xFF, and in all cases it returns the value. The logic is fine, but the local is called `head`, which reads like a list or stream head rather than an ID. Anyone scanning the method has to reverse-engineer its meaning from the return statement.

I'm only renaming it to `stoneID`, which matches the method name and the `strID` substring next to it. I'm keeping the initial value, the explicit reset after a failed parse (TryParse writes 0 on failure, so the reset matters), and the 0xFF fallback exactly as they are. The variable is local, so no callers change. Existing behaviour is what a test should pin down: a name like "stone12" gives 12, and a non-numeric suffix, a too-short name or a null object gives 0xFF.